The doc comments and trailing comments on the usage contracts (ModelUsage, TurnUsage, TurnUsageRecord) are full of section markers like (§19), (§4), (§5.1), (§24) that point into a design spec. Readers of the contracts can't follow them, and they will go stale as the spec moves. One comment also claims ModelTurns counts "steps in ChildrenJson", which names something readers can't connect to this record. Please strip these spec references so each comment stands on its own, keeping the actual explanation intact. This matches a wider cleanup of spec-coupled wording across the contracts.

The usage contracts currently explain themselves well but lean on section numbers from an external spec. ModelUsage's summary says kind-specific tokens live in typed columns "(§19)", ToMicroUsd calls itself the seam that keeps float dust out of the store "(§4)", the TurnUsageRecord summary cites §19 and §24, and the RunId and RootRunId trailing comments cite §5.1 and §5.2 / §15. The ModelTurns comment adds "= steps in ChildrenJson", which ties the field to a name whose relevance isn't explained here. None of this is wrong as prose, but the references are opaque to anyone without the document and couple the contract's comments to spec numbering.

My approach is to delete only the markers and the dangling ChildrenJson clause, leaving every sentence's meaning as it is. The alternative of inlining the referenced spec text would bloat public contract docs and duplicate content that can drift; the surrounding sentences already say what matters (typed columns mirroring Anthropic kinds, micro-USD rounding, denormalized labels, caller-supplied correlation). I'll keep "1-based count of agentic turns" for ModelTurns since that's the useful part. I need to watch sentence flow after removals, e.g. "array, but mirror" and "because-why queries don't have to join" should still read cleanly.

This is comment-only: no signatures, defaults, or the ToMicroUsd logic change, so behavior and serialization are untouched and no test needs to change or be added. The same cleanup is going through sibling contract files (the capability flags comment and the team event docs), so I'll keep the wording consistent with those. Elsewhere in the contracts there may still be § markers worth a quick search.